Opening the internal scale calibration form crashes when the stored intermediate weight (PARAM_P_INTC) or PARAM_MAX1 is empty or not a valid number. The form should open anyway, treat an unreadable value like zero, and pick the usual default first-loading weight.

The form puts pScale.PARAM_P_INTC into genericScalePanel1StLoading.WeightValue and then runs float.Parse on that text. If the parameter is blank, has stray characters, or uses a decimal separator the current culture does not accept, float.Parse throws and the form fails to load. The same happens a second time after falling back to PARAM_MAX1. The parsed number is only checked against zero and fullScale, so a value that cannot be parsed can simply count as zero. float.TryParse sets its out value to 0 on failure, which sends it straight into the existing fallback: first PARAM_MAX1, then half of fullScale.

I am only swapping the two parse calls and leaving the fallback logic alone. A test should cover an empty PARAM_P_INTC with a valid PARAM_MAX1 (expect PARAM_MAX1), and both values unparseable with capacity 30 (expect "15"). One catch: WeightValue is later sent as the calibration weight, and the numeric value drives this choice. A culture-mismatched string that still parses could give a different number than intended, so this probably needs a separate look.